In the survey HTML editor, single-line text inputs that are not plain text boxes only accept whole numbers. Respondents cannot enter decimal values such as 3.5 in these numeric fields. The fields should accept decimal numbers so that fractional answers can be recorded.

When rendering a single-text question, the code builds an input element with lid, reg and maxlength attributes. maxlength is singleText.WordMax, or 999 when WordMax is 0. If CtrlType is ct_TextBox, no extra attribute is added. Otherwise the VerifyNumber fragment is appended, and it probably holds a key or input handler that allows digits only. That rejects the decimal point, so any non-textbox single text, which is numeric input, can't take fractional values.

The smallest fix is to append VerifyDotNumber in that branch, which I expect allows digits plus a dot. I want to check its definition first. I'd rather swap the fragment here than loosen VerifyNumber itself, because that is probably used elsewhere where integers are still required. The else branch stays as it is. A test should render a non-textbox single text and assert the VerifyDotNumber markup appears. A textbox should still get no verifier, and the maxlength fallback of 999 should be unchanged.